The item class used by the colour picker combo box has the cryptic name ED, which says nothing about what it is. Readers of the picker code must go look it up. It should carry a name that describes a colour entry in the picker.

ColorPickerComboBox builds its item containers in GetContainerForItemOverride by constructing an ED with the current PickerType. IsItemItsOwnContainerOverride treats any ED as its own container, and a class comment says "uses ED object". ED is an internal ComboBoxItem that represents one colour for a fill, border or text picker. It also overrides DefaultStyleKey to its own type. Nothing about the name tells a reader any of this, so I'm renaming it to ColorPickerItem. That matches the combo box's naming and its own doc comment. I also considered keeping ED and adding a comment, but that still leaves every use site obscure.

The rename covers the class, its static and instance constructors, and both typeof references in the DefaultStyleKey override. In the combo box it covers the two overrides and the comment. Because the default style key is the type itself, any implicit style keyed on ED in a resource dictionary, probably Generic.xaml, needs a look so that items still get their template. The same goes for XAML or other code that names ED.

A test should check that generated containers are ColorPickerItem, that they carry the PickerType, and that they pick up their default style.